The device-control services return custom MIS parameter strings (MAC address, model name, projector name, firmware version) through a by-reference argument. That means every caller has to pre-initialise a string only so it can be overwritten. The result parameter should be a pure output so callers can't depend on a stale input value. Call sites across the view models need to follow that contract consistently.

In this view model the import path asks the FMP device control service for three values on `fmpDevice.IFmpOutputList[0]`: "MAC ADDRESS", "MODEL NAME" and "PROJECTOR NAME CHANGE"/"PROJECTOR NAME SETTING". Each currently goes through a `ref` argument into `macAddress`, `projectorModel` and `projectorName`. Right after the MAC call, the code checks `macAddress.Length != 12` and uppercases the result. So the only thing we rely on is what the service writes back, never what was passed in. `ref` is the wrong contract here. It suggests the incoming value matters, and it forces the locals to be definitely assigned beforehand. `GetCustomCommandParamString` is moving to an `out` parameter, so every caller has to switch from `ref` to `out` or it won't compile. That covers this file, the `pjDevice`-based overloads in another view model, the firmware-version query, and `RegisterFmpViewModel`.

I'm keeping the surrounding logic exactly as it is: the 12-character MAC gate, the uppercasing, and the later lookups. One edge case matters now. With `out`, the service must assign a non-null value on every path, including failures, or `macAddress.Length` would throw. The service implementation still needs a look to confirm it assigns an empty string when a command fails. A test should pin down that a failed or odd-length MAC read still leaves the entry skipped rather than crashing.